The Alt+C, Alt+V, Alt+P and Alt+M keyboard shortcuts in this view do nothing when pressed. Keyboard and screen-reader users rely on them to jump to the chat, the viewer, the participants list and the media toolbar. Each shortcut should act when its target is visible. When it does not act, the key should be left unhandled so it keeps routing as it does now.

The key handler reads Alt from Keyboard.Modifiers, which is correct, but then compares e.Key against Key.C, Key.V, Key.P and Key.M. In WPF, a key pressed while Alt is held comes through as a system key. e.Key is then Key.System, and the real key is in e.SystemKey. None of the comparisons can ever match with Alt down, so every branch is dead. I'll resolve the effective key once, taking e.SystemKey when e.Key is Key.System and e.Key otherwise. Then each branch compares that value. This is simpler than adding a second comparison to each condition, and it keeps the four branches uniform.

The visibility checks and the e.Handled logic stay as they are. A shortcut whose target is hidden still leaves the event unhandled. F10 also arrives as Key.System, but it won't match any of these letters, so nothing changes for it. The Alt+V branch uses ChatViewer without a null check, which is worth a look now that the branch can actually run. A test should send Alt+C/V/P/M as system keys and check that the right element gets focus and that e.Handled is true. It should also check that a hidden target leaves the event unhandled.